Every metafile export takes the screen device context as the metafile's reference device and never gives it back. Repeated exports keep using up GDI resources in a long-running process. The handle should be returned once the metafile no longer needs it, with the output unchanged.

Today the export code gets a handle with GetDC(IntPtr.Zero) and passes it as the reference device to the Imaging::Metafile constructor. After that the handle is simply dropped. The metafile only needs the reference DC while it is being constructed, so nothing later depends on the handle. The fix is to release it right after the constructor returns. I put the release in a finally around the constructor, so the handle is also released if the constructor throws. I considered the existing try/finally that follows, around the drawing with wmfGraphics, but releasing there would hold the DC through the whole drawing for no reason. It would also miss the case where the constructor itself fails.

There is no ReleaseDC declaration yet, so I add a user32 DllImport next to GetDC, taking hWnd and hDC and returning int. The return value can be ignored here. outputMetafile has to be declared before the try so it stays in scope for the code that follows. A test should run many exports in a row and check that the process's GDI object count stays flat. It should also check that the produced metafile is the same as before.